The XML doc comments on UIService (the class, CallBlocker and ShowSplash) are written in Korean. Contributors who don't read Korean cannot tell what these members do. The comments should be in English so the team shares one documentation language.

UIService is the App.UI entry point. Its summaries say three things: the class holds the full-screen blocker and splash messages, CallBlocker(true) raises the blocker to stop touches while false lowers it, and ShowSplash shows a pop-up and returns it to the pool when its show ends. All three are in Korean. Related summaries in UIElements, LobbyGameService and SubScene are being translated in the same pass, so the project's documentation language stays consistent.

This is a comment-only change. Each English summary should carry exactly the meaning of the Korean one, including the detail that the splash goes back to the pool after its show. No code, signatures or behaviour change, so nothing new needs a test. It is enough to check that the project still compiles and that the XML doc tags stay well-formed. Other Korean comments elsewhere probably still need a look.